In PK fights, multiple-choice answers can be reported to the server with the wrong index. The answer text on a tapped label is matched to the stored answer list by substring. So when one answer is contained in another (for example "3" and "13"), an earlier entry can be picked instead of the one shown. The sort and match question types have the same flaw. Answers should map to the exact option the player chose.

Right now GetMultipleAnswer loops over m_Answers for the label picked by Index (m_AnsLabel1 to m_AnsLabel4). It returns i + 1 for the first entry where the label's text contains that answer. Because this is Contains and the loop stops at the first hit, a short answer that sits inside a longer one wins if it comes earlier in m_Answers. The player's choice is then sent as the wrong position. The doc comment even admits this. I'll switch each label's check to string equality and reword the comment to say the label text must equal the stored answer.

I'm choosing exact equality over something like longest-match. The labels probably show the answer strings unchanged, so equality states what we mean. The catch is that any decoration added to a label (prefix, numbering, rich-text tags) would now fail to match and drop to the logged fallback of 1. I need to check how the labels get filled. QuestionsSort.GetSortResult and QuestionsMatch use the same Contains pattern with the same weakness, so they get the same change and comment wording. Those loops keep the last match, not the first, but the flaw is the same. A test should use answers where one is a substring of another and check that each label maps to its own 1-based position. It should also check that text matching nothing still returns 1.